The host's boot leaves out parts of the game that the menus and runs rely on. Challenges and achievements are never tracked, and the audio manager has no main mixer, so volume settings and the mixer-routed sound go nowhere. The booted game should behave like the real one, so the economy tests can drive it end to end through the real boot instead of hand-building managers.

The scene builder joins the managers object piece by piece. It adds UdStatTracker and UDCrash there, plus the zombie pool manager, the store, audio and Flurry. UdChallengeManager and UdAchievementManager are never added, so anything that reports progress or looks up their instances probably finds nothing. UdAudioManager gets its sound pool but not its `mainMixer` field. The economy test used to Make each of these managers by hand, including the challenge and achievement managers. Now it boots through Host.HostRunner, so the boot has to supply them itself.

I'm adding both managers right after UdStatTracker, since they probably build on its stats. I'm setting `mainMixer` from Resources at "Audio/MainMixer" next to the sound pool. Whether that asset exists in the resources still needs a check. A test should boot to the main menu and then confirm that achievement and challenge progress moves and that the mixer is assigned.